The import dialog's Import, Stop and Close buttons have their `Name` set explicitly in the designer code, apart from their resource-driven setup. The wanted result is that the buttons rely only on their applied resources, while the import UI test can still find and click Import and Close.

In `InitializeComponent` each of `m_buttonImport`, `m_buttonStop` and `m_buttonClose` gets `resources.ApplyResources` and also a hard-coded `Name` assignment. I want to drop those three `Name` lines and leave the rest as it is: the Click handlers, `Enabled = false` on Stop, `DialogResult.OK` on Close, and `CancelButton = m_buttonClose`. Whether `ApplyResources` still fills in a name from the resource file needs a look. I should not count on `Name` being "m_buttonImport" afterward.

The catch is the test helper `Find`, which walks controls by `Name`. I'll widen its match to `Name` or `Text`, and have the test look up the buttons by their visible captions, "&Import" and "Close". That is tied to the resource text, ampersand included, so a caption change would break the test. The test should still prove that clicking Import runs the import, that Close becomes enabled, and that clicking Close works.